The hotkey box in the macro editor has several faults. When a chord such as Ctrl+Z is typed, the change notice reports a half-typed chord as the old macro, not the macro from before the first key. A lone key-up with no matching key-down throws the press count off for later chords. A wheel step picked from the menu is written twice. The middle mouse button is shown as "Left". F10 is missing from the function-key menu. A short-path lookup that fails gives an empty path. Each of these should just work as a user would expect.

The Macro setter copies _macro into _oldMacroCode on every set. Typing a chord sets Macro once per key-down, so by the time textBoxHotkeys_KeyUp brings _keyDownCount to zero and raises OnMacroChange, the "old" code is the partial chord from the previous key. What listeners need is the macro from before the first key went down. So I copy only when _keyDownCount is at most 1. That is the first key of a chord, if KeyDown probably counts before it sets Macro, and also any set made in code while no key is held. The KeyUp handler decrements with no floor. A key-up with no matching key-down, such as a key held while focus arrives, pushes the count below zero. After that the check on the next chord is wrong. I stop the decrement at zero.

In the branch that rebuilds _macro from its parts, every part is appended again in reverse with "+" turned into "-". That is right for "+17", but a part with no "+", such as the wheel step "s120", passes through the Replace unchanged and ends up twice. I add a release only for parts that start with "+", so steps that are not key presses stay single. I keep the loop and the reverse order.

The rest is small. "m3" is shown as "Mouse Button Left" and should be "Mouse Button Center". F10 is missing between F9 and F11 in the Keys menu, and the key-edit form's context menu has the same gap, so both need it. The short-path helper ignores what GetShortPathName returns and can hand back an empty or truncated buffer. When the result is 0, or larger than the 260-character buffer, I return the long path unchanged.

Tests should pin down these behaviours. Pressing ControlKey and then Ctrl+Z, then releasing both, should produce "+17 +90 -90 -17", and the reported old macro should be "". Picking the wheel item from the Keys menu should give "s120" alone, and it should stay that way after another edit to the caption.